In versus mode, the chase camera does not shift correctly when the other player is far to the side or behind. It jumps to fixed positions near the player instead of moving relative to its scene-placed distance. The shifted positions should be the camera's own base offset, moved sideways or back.

In Start, offset_O is captured from the camera's scene position relative to Player1. The shifted targets offset_deltaX, offset_deltaX2 and offset_deltaZ, however, are built from offset, which has not been assigned yet and is still zero. They therefore become bare constants: 20 and -20 on x, -70 on z. The existing comment even describes this. When a branch eases toward one of these targets, the camera loses its placed distance along that axis. The fix is to derive the three targets from offset_O, because offset_O is the value we already have at that point. Reordering so that offset is assigned first would also work, but reading offset_O states the intent directly. The stale comment also needs to go.

ChaseCamera_XZ_VS2 has the same defect with mirrored signs, so it needs the same correction. A test should place both cameras with nonzero x and z offsets. It should then move Player2 steeply to the side, and later behind, and check that after settling each camera sits at its base offset shifted by 20 on x or 70 on z.